In anniuClick, the handlers for button ids 5 and 6 use vague local names (list, a, obj1) and keep an unused instance reference (obj3). This makes the per-frame drag logic harder to read. The names should say what they hold, with no change in behaviour.

For anniuId 5, the handler finds every object tagged "Card" and pulls each one's Cardproperties to lower nowcoolDown. It names the array list and each element a, which hides that they are cards. For anniuId 6, it loads the "植物预设体/阳光" prefab into obj1 and stores the Instantiate result in obj3. obj3 is declared inside that if block, and nothing after it in the block reads it, so the variable is dead.

I will rename the array to cards, the loop variable to card and the prefab to sun, and call Instantiate without keeping its result. I am not touching the lookup by tag, the GetComponent call, the cooldown check, the load path, or the spawn position and rotation, so behaviour should stay the same. This is a readability pass only. The existing comments about the frame-dependent step and the per-frame spawning stay where they are. A regression check should confirm that holding button 5 still reduces card cooldowns the same way, and that holding button 6 still spawns the prefab at the button's transform position.